Two places in this UI logic each clear the "Upgrade" marker on resource plots: the code that picks a plot to upgrade, and CreateRefused, which loops over both the base and special lists. The copies differ in shape, so a future change could fix one and miss the other. Keep one shared way of clearing the marker, with no change to which plot ends up selected.

Right now the selection method checks whether mTappedItem is in the list and Idle. If so, that item becomes the plot. Then one loop over itemList turns every Upgrade item back to Idle and, when plot is still null, grabs the first item that reads Idle at that moment. CreateRefused runs the same reset nested inside a loop over mBaseResItemList and mSpecialResItemList. I want a private helper that resets one list. CreateRefused calls it once per list, and the selection method calls it before finding the first Idle item with itemList.Find.

The one subtle point is ordering. The old loop could pick an item it had just reset from Upgrade. Resetting the whole list first and then searching gives the same pick, because resetting later items cannot change an earlier item's state. This assumes SetItemState updates ItemState right away, which I should confirm. The tapped-item check still runs before any reset, so a tapped item sitting in Upgrade is still not preferred. Tests should cover these cases: a tapped Idle item wins; with no valid tap, the first Idle item wins, including one that was in Upgrade; only one plot is left in Upgrade; CreateRefused clears both lists.